In the shift mapping window, deleting a report shift can remove the wrong entry instead of the one the grid currently marks. The delete button should always remove the current row, including on repeated deletes, so users don't lose mappings they meant to keep.

The mapping window, Formmap, is reached from the shifts form's Button4 when the setting1 yingshe flag is 'yes'. It lists bancimap names in DataGridView2, and Button2 deletes one. I suspect the delete handler works out its target from something other than the grid's current cell. It may use a row index or id remembered from a click event, or the selection. That value may not match CurrentCell when the current cell is set in code, or after the grid reloads following a delete. I still need to read the handler to confirm. The fix I want is to take the target from DataGridView2's current row, not from state the form keeps on its own, so what the user sees is what gets deleted.

The key edge case is the repeat. After the first delete the grid refreshes, and the next delete on the first row must remove the new top entry, not a stale one. The grid itself must show the reduced list. My test seeds A, B and C, sets the current cell to the first row and deletes twice. It then reads column 1 of the grid, which should hold only C.